Curves that sit within the intersection tolerance of each other, but whose bounding boxes do not actually overlap, are rejected by the bounding-box prefilter. So near-touching collisions and intersections are missed. The prefilter should honour the tolerance (and overlap) the caller passes in.

Today `PlanarCurveCollision` and `CurveCurve` both call a two-argument `Filter(crvA, crvB)` before the real Rhino call. It probably compares the curves' bounding boxes strictly, through the `BoxesIntersect(bboxA, bboxB)` form. Two curves that are only a tolerance apart, such as end-to-end segments with a tiny gap or a vertical and a horizontal line, can fail that test. The prefilter then returns false even though `Curve.PlanarCurveCollision` or `Intersection.CurveCurve` would report a hit. A prefilter must never be stricter than the test it guards.

I'm adding a `Filter` overload that takes a tolerance and passes it to a three-argument `BoxesIntersect`. I still need to check that overload exists and inflates the boxes the way I expect. For `CurveCurve` I pass `Math.Max(tolerance, overlap)`, since either value could let Rhino report an event outside the strict boxes. I'm keeping the old `Filter` for other callers. Tests should cover two curves separated by less than the tolerance, which should intersect, and ones separated by more, which should not.